The product name and its per-user registry location are typed out by hand in many places: the main window title, the window-layout restore and save code, the import and project folder memory, the checkbox setting and a file-picker control. Some copies use a verbatim string and some an escaped one. If the name or key ever changes, one missed copy quietly splits settings across two keys. I want the name and key path defined once and used everywhere, with today's values kept so existing users' settings still load. Tidying nearby hard-to-read code in the same window is welcome.

Today the main window sets its title to the literal "Bellarix Watermarker". It opens or creates HKCU SOFTWARE\Bellarix\Watermarker from a separate literal in each place. That happens in the constructor, where it restores bounds, window state and the "Watermark expanded" flag; in OnClosing, where it saves them; and in the import-images and open/save project handlers, which remember "Import folder" and "Projects folder". A settings class and a control in the Controls namespace repeat the same path, the control in escaped form. Nothing ties these copies together, so they can drift apart.

I'll have every call site refer to two members on App: one for the application name, used as the title, and one for the registry key path. I could have put a private constant in the main window only, but the other two files need the same key, and App is the shared place every window and control can already reach. App is also already used here for DoEvents. App still needs a look to make sure these members exist and that their values match the current literals exactly. The key path especially must stay SOFTWARE\Bellarix\Watermarker, or every user loses their saved layout and folders on upgrade. I keep the permission arguments (false, ReadSubTree, ReadWriteSubTree) as they are at each site.

While I'm in the constructor, I'll rename i1 to i4 to left, top, width and height. The rule is easy to get wrong with anonymous names: the stored bounds are applied only when width > 0 and height > 0. Otherwise the XAML size stands, and left and top fall back to 0 on a parse failure. The window state read keeps its guard that the value exists and is a DWord. It drops the temporary and casts straight to WindowState. The expander flag becomes "value != 0" instead of a ternary that returns false or true. The int cast on a boxed DWord still holds, because the default of 0 is only used when the value is missing, and the guard rules that out.

In the save worker, the 90/270-degree rotation case swaps renderedSize through two temporaries. I'll build the new Size directly from renderedSize.Height and renderedSize.Width. The condition itself, Math.Abs(RotateCount % 4) being 1 or 3, stays as is, so negative rotation counts still behave the same way. After resetEvent.WaitOne() in the overwrite prompt, the event is set to null. Nothing in the lines that follow reads it again, so I drop that assignment. In the catch for image saving, I drop the extra parentheses around ex.

Edge cases are mostly about staying the same. A missing key still makes OpenSubKey return null, and those paths are skipped. CreateSubKey still creates the key on first save. A minimized state is still never written. A MainWindowState or "Watermark expanded" value of another kind is still ignored.

A test should write values under the shared key and check that the window restores them. Bounds with zero or negative width or height should be ignored, a non-DWORD state should be ignored, and any nonzero expander value should mean expanded. It should also confirm that the title equals the application name, and that the key path the other two files use is the same string the main window uses. For rotation, RotateCount values of 1, 3, -1 and 2 should give swapped, swapped, swapped and unswapped dimensions.